NavAgent decides which path nodes can see each other with its own private wall check. The project already has a shared blocked-line check, so walls can be judged differently in different places. Pathfinding should use the same wall test as the rest of the game.

Today `Visible` walks the segment from a to b and calls `Physics2D.OverlapPoint` about every 0.05 units, then checks the endpoint. That runs for every ordered pair of nodes, so the cost grows with the square of the node count and with distance. A wall thinner than the step can also slip between samples. `StaticFunc.HasBlocked(a, b, layerWall, out _)` already answers "is this line blocked on this layer". I negate it and drop its out value, because the link only needs a yes or no. That removes the private helper instead of tuning its step size, and links then agree with whatever else uses `HasBlocked`.

I still need to check how `HasBlocked` handles a segment that starts or ends inside a wall collider. The old code rejected a blocked endpoint explicitly, and a line cast may not report a hit when it starts inside a collider. Coincident nodes, which give a zero-length segment, are worth a look too. A test should show that two nodes on either side of a thin wall do not get linked, that nodes with a clear line do, and that `path` falls back to the straight segment with `distanceMove` of -1 when no route exists.